Nothing guards what happens when background music is muted before its first track has finished loading. The track should still start playing, but silently, and unmuting afterwards should restore the volume that was set earlier. Without a check for this, a later change could let an early mute be lost or leave the music silent after unmuting.

BGMusicControl keeps a volume from SetVolume and a mute flag from Mute. The actual AudioSource, held in m_AudioSource, only exists once the "music" asset has loaded through AssetManager<GameObject>. So a mute set before the load has to be remembered and applied to the source when it appears. Setting volume 80, muting, then playing before the asset is loaded is the order most likely to go wrong. The existing tests here probably start with the source already loaded, so I want a test that covers this specific order.

The test has to force a cold load. I register the music prefab's GameObject in Resources.Bundled under "music" and unload any cached "music" asset first. Then I call Play and run the engine loop for 1.5 seconds so the load finishes. After that I check three things: M_MusicState is Playing, GetVolume is 0 while muted, and GetVolume returns 0.8 after Mute(false). Because the asset and the bundled entry are shared state, a finally block stops the music, destroys the source's GameObject if one was created, unloads the asset again and removes the bundle entry. That keeps other tests from being affected.